When the match history file, partidas.json, is corrupt or cannot be read, recording a new match replaces it with a file that holds only that one match, and all earlier history is lost. Adding a match should never destroy existing history it failed to read.

Today MatchLog.Add calls Load() under the same lock, inserts the new summary at index 0, trims past Keep, and writes the result with AtomicStore.Write. Load probably swallows read and parse errors and returns an empty list, which is fine for readers such as the FPS history view. Inside Add, though, that empty list looks like a genuinely empty history, so a damaged file is overwritten with a single entry. I don't want to change Load's tolerance, because its callers probably rely on getting an empty list. Instead, Add will read and deserialize the file itself, inside the existing try, so any exception reaches the catch and nothing is written.

A missing file, or content that deserializes to null, still counts as an empty history. A parse failure means this match is not saved, which I accept over losing hundreds of older entries. Write failures are still swallowed as before. The test should write an invalid fragment such as "[{" to partidas.json, call MatchLog.Add, and assert that the file content is unchanged.